The exit work-order reading screen breaks in three ways. Its detail-list paging carries over from one order to the next, so a second order opened in the same session pages by the first order's line count. When the product/shelf lookup fails, the product barcode is wiped instead of the shelf barcode that was just scanned. A quantity that is not a plain whole number, such as one with a comma, crashes the screen instead of being rejected. Each order should page by its own lines, the failed scan should clear the right field, and a bad quantity should give a clear message.

`NumberOfSkip` and `CountOfWorkOrderDetails` are static on the form. The page count is worked out only while `NumberOfSkip` is 0, which happens on the first pass: the collection count is divided by 5.00, so 12 lines give 2.4 and round up to 3 pages. After that `NumberOfSkip` is set to 1 and never returns to 0. Because the fields are static, the second form opened in the same process skips the calculation and reuses the first order's page count and position. The existing comment even says the count is kept across instances, which is the bug.

I am making both properties instance members so each form counts its own order's pages. I could instead reset the statics in the constructor or on load. That keeps shared state alive for no reason and still breaks if two instances ever overlap. The paging state belongs to one form showing one order. Before I change them, I need to search the project for any `ClassName.NumberOfSkip`-style access, because those references would stop compiling. I will also rewrite the comment so it describes per-form counting.

In the branch that shows "Ürün,Raf Bulunamadı.", the code clears `teProductBarcode`. The field the operator just scanned, and the one that is probably wrong, is the shelf barcode. Clearing the product means the operator has to rescan a product that was fine. Meanwhile the bad shelf text stays in place. I am switching this to clear `teShelfBarcode`. The entry screen has the same mix-up in its matching branch, so I am fixing it there as well.

Quantities are parsed with `Convert.ToInt32(tePiece.Text)` in three places: the quantity key handler, `Read()` and `Remove()`. The key filter lets a comma through, so text like "2,5" reaches `Convert.ToInt32` and throws. An unhandled exception on this device takes down the screen. In each place I am parsing with `int.TryParse`. On failure the code empties `tePiece` and shows "Adet Hatalı.". Out-of-range digits fail the same way instead of overflowing. In the key handler this becomes a first branch ahead of the existing "Adet Aşıldı." check against `DifferencePiece`, and the parsed value is used in that comparison. In `Read()` and `Remove()` the check runs before the wait cursor is set and before the web call. I return early so the cursor is not left spinning and `ClearInputs` does not run. That way a bad quantity costs only the quantity field, not the product and shelf already scanned. The parsed `piece` is then passed to the service in place of a second conversion.

The same fragile parse also appears in the pallet exit screen, the in-warehouse transfer and the between-warehouse transfer. The transfer screens also dereference `_selectProduct`, `_selectShelf`, `_selectWarehouse` or `_selectTargetWarehouse` without checking that an earlier step actually set them. I am applying the same guard there, with "Ürün Seçiniz.", "Raf Seçiniz.", "Depo Seçiniz." or "Hedef Depo Seçiniz." as fits. Every screen should then reject bad input in the same way. In the entry screen I will also call `Load` on the beep `SoundPlayer` before `Play`. `Play` reads the `MemoryStream` on another thread after the `using` block has disposed it.

Tests should cover four things. First, open two exit forms in turn for orders with different line counts and check that each computes its own page count. Second, enter "2,5" or an over-long number as the quantity, in the key handler and through the shelf scan. The expected result is "Adet Hatalı.", an empty quantity box, no service call, and the product and shelf fields unchanged. Third, a valid whole number must still reach `Read` or `Remove`, and the "Adet Aşıldı." cap must still hold. Fourth, a failed shelf lookup must clear the shelf field and leave the product barcode in place.